Calling Select on the goods-unit data controller with only an ID currently throws a null reference, because both entitySet and db are optional and nothing handles the case where neither is passed. Callers should be able to look up goods units by ID alone and get the rows back.

Today Select(int ID, entitySet, db) builds a query and, when entitySet is null, runs it against db.goodsunits. The doc comment says at least one of the two must be given, but both parameters default to null. A call with just an ID therefore dereferences a null db and fails at runtime. I want that call to be valid: if entitySet is null and db is also null, Select should open a context itself through clsDAL.SetLinqTransaction(). This is probably the same helper used to get a data context elsewhere in the data layer, and that is worth confirming.

I'm keeping the precedence as it is. A supplied entitySet still wins. A supplied db is still used untouched, so callers sharing a transaction keep their context. The doc comment needs updating to describe the new fallback. A test should call Select with only an ID and check that the expected goodsunit rows come back. A second test should check that passing an explicit db still queries that context.